The group-listing creation dialog lays itself out with named constants that belong to other features. GroupHistoryRowHeight sets the label column, the close-button offset and the button heights, and MeetingPointDialogW sets the widths of the meeting-point controls. The same pattern runs through the friends, group-finder, peer-table and history dialogs. As a result, changing a history table's row height or a meeting-point dialog's width silently moves or resizes unrelated controls. The layout values should be local to each dialog, so that tuning one feature never shifts another, while every dialog keeps looking exactly as it does today.

In this dialog, the left column of field labels ("Group name", "Activity", "Drop type", "Gold", "Class slots", "Description", "Level range", "Max members", "Duration (min)", "Password (optional)", "Share meeting point", "Meeting point", "Coordinates") is positioned at X = GroupHistoryRowHeight. The close button sits at dlg.Size.Width minus that same constant, and the two bottom buttons at X 84 and 264 use it as their height. The "(0 = no limit)" hint and the two meeting-point dropdowns take their width from MeetingPointDialogW. The sibling files' replacements make one value clear: GroupHistoryRowHeight is 24, and MeetingPointDialogW is 220.

The problem is coupling by coincidence. The values happen to match, but a history row height has nothing to do with a label margin or a button height in a creation dialog. Anyone tuning the history table would shift every label here, move the close button and resize the buttons. The other dialogs have the same hazard. GroupRunDetailTextTop (45) is used as a tab X, a label width, a scroll-button offset, a dropdown Y and the gold column's minimum width. NearbyPlayersBoxHeight (105) is used as a tab width and even as an image Index. PeerVisibleRows (12) is used as a checkbox side. An existing comment about the roster checkboxes already admits that changing the peer table's row count would resize those controls, so the problem is known.

The code suggests one alternative: introduce properly named layout constants, such as a label margin, and keep symbolic references. For this dialog I prefer plain literals. The values are used only within this method, they already sit beside many other literals (164 for the input column, 140 for label width, 84 and 264 for button X, 236 for the hint label), and inlining them keeps the style consistent. A new named constant would add an indirection without a second real consumer. Where a comment explains the maths, as with the 12 px checkbox plus 2 px gap, the literal reads more clearly than a borrowed name.

The key constraint is zero visual change. Each substitution must use exactly the value the constant holds now, 24 for GroupHistoryRowHeight and 220 for MeetingPointDialogW, or the layout shifts. I also need to leave real uses of those constants in their owning features alone, for example wherever the history rows actually use GroupHistoryRowHeight. Some sites are not layout at all: Color.FromArgb(255, 40, 28, GroupHistoryRowHeight) is a colour channel, and Index = NearbyPlayersBoxHeight is a sprite index. Those must become 24 and 105 literally, or the colour and the image change. Comments that describe the coupling, such as the gold-width note and the PeerVisibleRows note, should go because they would otherwise be stale.

Beyond this file, the same cleanup covers the friends/group panel, the peer table, the roster checkbox layout, the history sort dropdown and the history column widths, plus probably a few more files. After the sweep I should check whether any of these constants have lost all their uses and can be deleted, and whether MeetingPointClearDialogY and GroupMembersAreaDialogY, which are also being inlined at 127 and 147, still have real consumers.

There is little logic to test. What a test should pin down is that the controls land at the same coordinates as before: labels at X 24, the close button at width minus 24, the meeting dropdowns 220 wide, and the buttons 24 high. Then changing GroupHistoryRowHeight or MeetingPointDialogW should leave this dialog's layout untouched. A layout snapshot of the control bounds, taken before and after, would catch any mistyped literal.